Every test class (stopwatch, settings, lifecycle, news, countdown, tile and others) keeps its own private copy of the script that dismisses the two startup dialogs on a fresh install, "ok; ok; ". If the first-launch sequence ever changes, every copy has to be found and edited. Define that opening script once, next to the phone test runner, so all test classes share it.

Right now StopwatchTests, like its sibling classes, declares a private `const string FirstStart = "ok; ok; "` and puts it at the start of each script it passes to `Phone.Run(Phone.NewData(), ...)`. The value is the same in every class. It answers the two message boxes a fresh data folder brings up on launch. That knowledge belongs to how the phone starts up, not to each feature's tests. As long as it is copied everywhere, a change to the first-run flow means editing many files and risking one stale copy that breaks a single class in a confusing way.

I'll put the constant on the `Phone` helper itself and have every class read `Phone.FirstStart`, deleting the local copies. I could have added a helper like `Phone.RunFresh(script)`, but some tests pass their own `data` folder and reuse it across runs, and some pass a proxy. A plain string that gets prepended fits all of those calls without changing how `Run` is called. Other local constants such as `RunTea` and `Default4` are specific to their classes and stay where they are. In StopwatchTests all three tests switch over, and the scripts after the prefix stay the same. No new test is needed. The existing tests only have to keep passing, which shows the shared value matches the old copies exactly. I still need to check the classes that are not part of this round for leftover copies.